The quick-entry grid in FrmQaidMaly uses entry-state names that no longer match the shared state vocabulary. The line-save path still asks for the old "Saving" state and tags its diagnostics with it. The grid's other partial-class files likewise still use the old idle and lookup names.

This path should use the renamed line-save state. Busy detection and the save diagnostics must keep working as they do now: a second save attempt still returns BUSY, and the SAVE_OK and failure log entries still name the state. The code should build again and read consistently across the form.

In the line-save routine, when manageState is set, the code calls _qaidQuickState.TryBegin(VelratoQaidEntryState.Saving). If that fails it returns a "BUSY" failure. It does this only after validation and the budget prompt, so a rejected or cancelled line never leaves the state busy. The same Saving member is passed to VelratoQaidQuickGridDiagnostics.Write on four paths: SAVE_OK, SAVE_FAILED on a native failure, SAVE_UI_FAILED when a known save result exists but the UI follow-up threw, and SAVE_FAILED with SAVE_EXCEPTION. The state members are probably being renamed on the enum itself, so these references to Saving stop compiling. The new names split out the line save as SavingLine, the resting state as Idle, and the picker state as Searching.

I'm replacing each reference with VelratoQaidEntryState.SavingLine rather than keeping an obsolete alias called Saving. An alias would leave two names for one state. It would also let the old vocabulary creep back in, and the point of the rename is one consistent set of names. The change is purely nominal here. The TryBegin guard, the BUSY error code, the requestID and the stopwatch timing, _qaidKnownSaveNeedsReload, and line.RequiresReconcile all stay as they are.

One edge case needs checking. If the diagnostics writer formats the state with ToString, the logged text changes from "Saving" to "SavingLine". Anything that reads those log lines by state name probably needs a look. The other partial files have to move together with this one. The save gate that accepts only the idle or Editing state, the key-swallowing check in the key handler, and the second TryBegin in the other save path all need updating. So do the two lookup entry points that now begin Searching. That key-swallowing check, when editing is allowed, now lets keys through only in Idle or Editing. Because Ready and Pristine both map to Idle, I should confirm that whatever completes a save or lookup returns the state to Idle. Otherwise typing would stay blocked after a save. The completion probably happens in a Complete call in Finally blocks.

A test should start a line save while another operation holds the state and assert the BUSY failure. It should run a successful save and confirm the state returns to idle, so that a following key press is not handled as swallowed. It should also check that the diagnostic entries for success and failure record SavingLine as the state.